Several Home menu items do not deliver what they promise. The IAS reports (both the centre and the Corporate one), Enrollment Export Full, Selected Not Joined, Export Full Details and Export Enrolment Data only open a hosting screen, when users want to give a date range (and, for Full Details, an optional mobile number) and get the spreadsheet. Logo Upload should take an image file named after the company code. Print Form Ack should ask for a registration number and print that enrolment. Tax Revision should print the demand for the number the user just entered.

Today most of these menu handlers on Home call ShowScreen with a dedicated form: IASReport, EnrollmentExportOnline, SelectedNotJoined, ExportFullDetails, ExportEnrolmentData, LogoUpload and PrintFormAck. ShowExport wraps ShowScreen in the rights check, which looks for "XED" or "XAO" in SPLR and otherwise shows the "no authorised" message. The export routines already exist in global1: ExportToExcel, ExportToExcel_Online, ExportSNJ, ExportFullDataCor and ExportFullDataCor1, ExportToExcelEnrolData, and InsertImage. So the menu items can ask for their parameters and call those routines directly, without going through a screen.

I split the rights check out of ShowExport into MayExport, which returns a Boolean. ShowExport keeps its old behaviour for the screens that still use it, and the exports that were gated before stay gated: the centre IAS item and Enrollment Export Full. The Corporate IAS item was never gated, so it stays ungated. Dates are asked with AskDate, an InputBox that is prefilled with today in yyyy-MM-dd, the form the stored procedures are sent. A cancelled box returns "" and the handler exits quietly. Text that is not a date shows "Invalid Date" and also exits, so no export runs on bad input.

ExportRows handles the result in one place. An empty table gets the "No data is available" message. A first cell containing "Error" is shown as the message, which matches how the global routines report failures. Otherwise the table is named, put in a DataSet, written through ExcelExportJ to a timestamped .xlsx in the temp folder, and opened, using xdg-open on Unix and Process.Start elsewhere. Writing to temp keeps me from adding a save dialog, and the timestamp stops repeated exports from colliding. The IAS items set IASReportVar before calling the shared ExportIAS, because global1.ExportToExcel reads it to send "*" as the centres for Corporate. Export Full Details picks ExportFullDataCor1 when a mobile number is given and ExportFullDataCor when it is blank. Export Enrolment Data passes CENTRES and an empty string.

Print Form Ack asks for a registration number and calls a small new Friend method on enrapp. That method sets current_regno and calls printenrollmentreport, because printenrollmentdetails reads current_regno. Any exception becomes "No enrolment for" plus the number. Logo Upload opens an OpenFileDialog filtered to images and passes the file to InsertImage with sp_LogoUpload. The company code comes from the file name, so the dialog title says so. Tax Revision currently calls printstack with cno but never sets current_eno, which printdemand1 reads, so I assign current_eno = cno first.

The Home menu test's Click helper currently answers every input box with a single string. With two date prompts it needs several answers, so I change it to take a ParamArray and hand them out in turn, reusing the last one when they run out. That way a single date answers both From and To.

The IAS test should then click the Corporate item with "2025-06-02" and assert three things: no message box appears, IASReportVar is "For Corporate", and a non-empty IASReport*.xlsx has been written in the temp folder since just before the click. That pins down both the "For Corporate" path and the file write. The other exports follow the same route, and tests for them would follow the same pattern.